The game manager has bare magic numbers scattered through it: gameState starts at a raw 0, the rotation bonus adds a literal 3 per step, and each tile scores a literal 10. These should become named, shared tuning values so they can be read and adjusted in one place.

Right now gameState is initialised to 0 and relies on an implicit conversion to the GS enum, so a reader has to know that 0 means Menu. The rotation bonus loop adds 3 to level_multiplier for each entry in rotation_steps. AddScore adds 10 to both scores and level_score. The grid code is getting the same treatment for its tile size, gap, rotation speed and block types, so the sensible move is to pull these values into the shared Constants class. Inlining them again, or adding local fields here, would split the tuning across files.

The values must stay the same: the rotation step multiplier constant should equal 3 and the tile score constant 10. GS.Menu must really be the enum's zero value so the start state does not change, and I still need to check that. A test should show that one AddScore call raises both totals by the tile score, and that a board with N rotation steps raises level_multiplier by N times the step constant.